When the R level cannot be placed, the market state/MSB section of the playbook update in the ElmeRix form breaks off instead of showing the code. The MSB label should still show a code such as "27X", and the pictures should be left untouched. The comment describing this should match.

Today the update reads the state code and name from `ApplicationDefine.MarketIndicator`. It then calls `MSB(_index, ApplicationDefine.MarketPriceMap, GlobalDefine.OutputStyle.Desktop)` and writes the result into `Label40_MSB`. The comment above that call says MSB throws when the R level cannot be placed (code "X"), and that the pictures below are then left as they were. So an unplaced R level probably aborts this part of the update, and the label never shows anything useful. The wanted behaviour is for MSB to return the state code followed by "X", for example "27X", and for the form to display that code like any other.

That change lives in MSB itself, which still needs a look. Here I only rewrite the comment. It should say such a code has no pictures below, rather than describing a throw. I still need to check how the picture lookup further down handles a code ending in "X". It should leave the pictures alone rather than fail on a missing entry. A test should pin down that an unplaced R level gives `_msb` ending in "X", that the label shows it, and that no exception escapes.